When all the pie chart's series values are zero (for example, no active, inactive, delayed or blocked entries), the legend shows NaN for every percentage. It should show 0 for each entry instead, so an empty chart yields a clean, readable legend.

The legend property in DataViewModel sums every series' ObservableValue values into total. It then builds a LegendEntry for each PieSeries, using that series' sum divided by total. When every value is zero, total is 0 and each division is 0/0, which gives NaN. The comment above the property even states this behaviour. NaN is probably what the legend then displays or binds to, and it looks broken on a fresh or empty data set.

The smallest fix is to guard the division inline. If total is 0, each entry gets 0. Otherwise it gets its share as before. So 3, 1, 0, 0 still gives 0.75, 0.25, 0, 0. I'd rather not return no entries at all, because the legend should still list every series with its title and fill. The comment needs to say 0 instead of NaN. A test should pin that all-zero series give 0 for each entry and that mixed values keep their fractions.